Material mixing has three problems. Automatic material selection for a fixed recipe crashes when the player owns fewer items than the recipe needs times the create count, because trimming the list throws. When a material is already claimed by an earlier slot and removed from a later slot's candidates, the item right after it is skipped, so duplicates can stay across slots. The "S rank material included, are you sure?" confirmation during quality-up appears in the wrong case. Selection should never crash, should not assign an item twice, and should warn correctly.

In the fixed-recipe selection, each slot's list in m_sMaterialList is cut to num, which is arrayNumMaterial[i]*CreateNum, by calling RemoveRange(num, Count-num). When fewer items were collected, the count goes negative and RemoveRange throws. This happens in two places, the first pass and the later pass that marks used items. I want a guard that trims only when num is less than Count, and otherwise keeps the short list. Clamping the count with a max against zero would also work, but a plain guard reads more clearly and handles the equal case as a no-op. Whether a short list is later rejected or shown as insufficient still needs a look in the callers.

In the duplicate-removal loop, an item in slot j that is already present in slot i is removed with RemoveAt(materialNo) while the index keeps moving forward. That skips the element that shifts into the freed position, so two matching items in a row leave one behind. Decrementing materialNo after the removal fixes this with the least disruption. Running the loop backward would also work, but it would change the loop header and the order in which items are checked.

The S-rank confirmation currently fires only when isPartnerCheck is true. It probably should fire when that check has not already been handled, so I flip the condition to false. Tests should cover too few owned items for each affected pass, adjacent duplicates across slots, and whether the dialog appears for both isPartnerCheck values.